The cut-region page, like the other image tool pages, assumes Windows paths. On a host whose directory separator is not a backslash, valid images are rejected as "Invalid image path" and the cut image is not saved where expected. The pages should work the same on any platform, so the uploaded-image workflow can be exercised end to end.

Today GetPathInside takes the full path of the base directory and adds a literal "\" if it doesn't end with one. It then compares the combined full path against that root, prefix only and case-insensitive. Where the separator is "/", the root ends in a backslash that the real path never contains, so the prefix never matches and every request throws the 400. The save call also passes uploadpath & cuttedname straight to newImage.Save, a string built by plain concatenation that is probably not in the runtime's native form.

I'll use Path.DirectorySeparatorChar for the trailing-separator check and append. I'll also run the save target through Path.GetFullPath so Save gets an absolute, normalised path. A root that already ends in the separator must not get a second one. Watermark, Resize and _Convert each have their own copy of GetPathInside and need the same fix, as does IsInsideFolder in AddProperties. Their save and resource-load paths need the same GetFullPath treatment. Resource file name casing ("Images" versus "images") matters on case-sensitive file systems. Tests should upload a known image through each tool page and read back the written file from UploadedFiles.